Report parameters are checked only partly before a render. A null value is refused unless the parameter is nullable, but a value outside the parameter's allowed values is probably let through, and so is an empty string. Render should stop with the usual invalid-parameters error when a value is not among the allowed values, whether they are a hand-written list in AllowedValuesDefinition or come from a data source. Bound lists must follow the parameters they filter on. DisplayText should show the matching label. A blank value should need AllowBlank, just as null needs Nullable.

Today the parameter tests pin down one rule: a null value stops the render unless the parameter is Nullable. The render then fails with the InvalidParameters message. Allowed values are not tested at all. Probably nothing enforces them, so a parameter can carry any value the caller sets. An empty string is also not treated differently from any other text. I want validation to cover all of these and tests that hold it there.

The first case is a manual list. I add two ReportLabeledValue entries, "a" with "Label A" and "b" with "Label B", to AllowedValuesDefinition.Values and set the value to "b". The render must give "P=b", and DisplayText must return "Label B", the label and not the raw value. After that, setting the value to "c" must make Render throw with InvalidParameters. This is the same failure path the null check already uses, so callers see a single kind of error.

The harder case is a bound list whose data source is filtered by another parameter. In the test, the table has V and K columns and a VBScript filter "K = A". B's binding names V as the value and "\"v\" & V" as the label. I declare B before A on purpose: with A = 2 the allowed values of B must still be worked out from A's current value. That means either checking A first or resolving dependencies, rather than walking the parameters strictly in order. When A changes to 1, B's AllowedValues must become exactly 10 and 11, in row order. B's value of 20 then fails, so the render stops. When A is null, A itself is invalid, because it is not nullable. In that state B's allowed values must be empty rather than filtered by a null or stale A. An empty list must also not count as "no restriction" that lets B pass. The outcome is still InvalidParameters. The list has to be refreshed on access after A changes, not cached from the first render.

For blanks, I widen the existing null theory instead of adding a parallel one. It runs null and "" each with allowed false and true. Null toggles Nullable, and the empty string toggles AllowBlank. When allowed, the render lists all five people. When not allowed, it throws InvalidParameters. Keeping the two flags separate matters: a Nullable parameter should not silently accept "", and the reverse holds too.

On the production side, the parameter validation step needs to check blanks, check membership in the allowed values, and resolve labels for DisplayText. Membership must compare values in a type-aware way, since the bound case uses ints. The bound evaluation needs the filter to see the other parameters' current values. Where those pieces live still needs a look. The test file only needs System.Linq for the Select over AllowedValues.